In the delivery-reading component of the warehouse deliveries screen, three things go wrong. When a return scan is larger than the quantity that was delivered, the error notification appears, but the reading is still applied and logged. Rows whose read quantity is below the requested quantity can keep a stale status icon rather than showing a warning. The detail forms opened as modal dialogs are never released after they close. A rejected return should leave the data untouched, every row should show a current icon, and closed dialogs should be freed.

Today, when a return exceeds `cantidad_lectura`, the code raises `OnMostrarNotificacion` with an ERROR and then falls through. Execution continues to the quantity update and to `RegistrarBitacoraLecturas`, so a reading the operator was told is invalid still gets applied and written to the log. The fix is to return right after the notification. I use an early return because it matches the guard style already in place there. It also avoids nesting the rest of the method in an else block. Rows that were outside the document (requested quantity 0) come after this check, so they are not affected.

The icon logic goes through `diferencia > cantidad_lectura`, then the other conditions, and ends on `cantidad_lectura == cantidad_solicitada`. No branch matches a partial read such as 10 requested, 6 read, difference 4. That row keeps whatever `imagen_estado` it had before, which might even be a check from an earlier state. Adding a final else that sets `icon_advertencia` means every row gets an icon. Any read that is not exactly complete shows as a warning, and the comment explaining that case has to change to match. I still need to look at the intermediate branches to confirm that over-reads also end up as warnings.

Both places create `f1` and call `ShowDialog` without disposing it. A modal form does not dispose itself when it closes, so its handles build up. I call `f1.Dispose()` after the dialog block, inside the enclosing scope. A using block would be tidier, but that would restructure code I only want to touch lightly.

A test should check that an excessive return leaves the quantities and the log unchanged. It should also check that a row at 6 of 10 gets the warning icon, and that a row at 10 of 10 gets the check icon.